The project needs to build and run on .NET Framework 4.8 as well as modern .NET. Today the licence loading code calls cryptography APIs that net48 does not have, so that target will not compile. Licence verification must behave exactly as it does now on both runtimes.

At present `LicenseService` loads the public key with `ecdsa.ImportFromPem(publicKey)` and verifies by passing `DSASignatureFormat.IeeeP1363FixedFieldConcatenation` to `VerifyData`. Neither exists on net48. The same porting work also hits `StringSplitOptions.TrimEntries` in other files, where splitting followed by Trim and an empty-entry filter does the same job. I could write a general ASN.1 reader, but that is heavy for a single fixed key. The key is a P-256 SubjectPublicKeyInfo in PEM, and its uncompressed point is the last 64 bytes of the DER. So I drop the `-----` armour lines, base64-decode the rest, take X and Y as 32 bytes each, and import them through `ImportParameters` with `nistP256`.

This only holds for a P-256 key with an uncompressed point. A different curve or key form would be read wrongly without any error. Base64 decoding probably tolerates a stray `\r` from CRLF line endings, but I want that checked. I also need to check that `System.Linq` is in scope for `Where` and `Skip`. Without a format argument, `VerifyData` probably defaults to the fixed r||s form, which is what the existing comment describes. Tests on both targets should confirm that a known valid licence still loads and that a changed payload is still rejected.